In the ApplicationInfo constructor, the local that holds the "SonicMapperDataSystem." prefix is named "blabla". That name says nothing about its role, so readers have to work out what the string is for. Give it a name that says what it is. Behaviour must stay exactly the same.

The ApplicationInfo constructor takes a path like "SonicMapperDataSystem.Profiles.Profile[0]". It stores the prefix "SonicMapperDataSystem." in a local called blabla and uses only that string's length to strip it, so _storePath becomes "Profiles.Profile[0]". The comment already states that the prefix text is never checked and that a path shorter than the prefix throws ArgumentOutOfRangeException. I am leaving that behaviour alone. This is only a rename, so storeDataSystemName is the choice: it says the string is the name of the data system the store path is relative to, which fits the comment about the data system opened by this name.

I could turn the value into a class-level constant, but that is more than a readability fix, and any other place that uses the same literal would still need a look first. Nothing outside the constructor can see the local, so no callers change. Existing tests should still pass: the example path must still give "Profiles.Profile[0]", and a short path must still throw.